The power set-point boxes, for the single module and for the A and B halves of the dual modules, do not work the way the voltage and current set-point boxes do. Pressing Return does not store a constant-power value for the module's active level, and nothing stops a value above the module's power limit. Return in any of these boxes should store the entry for the level in use, capped at that module's limit with a warning, and show it in the usual number format. A double click on a power box, or on a simulated supply voltage or current box, should clear it for a new entry.

The comment I am writing says the volt and current set-point boxes already store their entry on Return, capped at a limit. The power boxes need the same behaviour. There are three groups: the single-module boxes, which can be mapped to a module with ModuleOfSender, and the A and B boxes of the dual modules. Each group has its own level flag (bLVLIsButtonPressed, bLVLIsButtonPressedA, bLVLIsButtonPressedB), its own pair of high and low simulated CP set-power arrays, and its own power limit array. The XAML probably already refers to these key and double-click handlers, or will need to. I still need to check that the boxes are wired to them.

The three groups differ only in which array they write and which limit applies, so each handler does only two things. It works out the module number, and it picks the Hr or Lr array from the level flag. A shared routine then does the rest. On Return it marks the key handled. If the parsed number is above the limit, it replaces the text with the limit and warns "Data out range...". It writes the text into the chosen array at the module index and reformats the box with the format that displayMethods.QueryNumberFormat reports. Any other key returns at once and keeps its normal behaviour in the box. Writing three full copies would let the cap and the formatting drift apart, and that is why I keep one routine.

For the A and B boxes I cannot use ModuleOfSender. Their names end in the module digit followed by the letter, as in "PstxtPowerD1A", so the digit is the second-to-last character. I parse that position directly. A box named differently would throw when parsed, so the names need a check against that pattern.

Text that is not a number causes double.Parse to throw a FormatException. I catch it and show a "Format Error" warning. This happens before anything is stored, so the array keeps its old value. The stored value is the raw text, or the limit's text if it was capped, and the box shows the reformatted form. The check only looks at the upper limit, against dPowerMaxLimit for the module or its A or B counterpart.

The double-click handlers only clear the box that sent the event. Many boxes share them, so they must use the sender and never a named control. The simulated supply voltage and current boxes get the same clearing so that all the entry boxes behave alike. The globalVar arrays this relies on (sSimCPSetPowerHrA/LrA/HrB/LrB and dPowerMaxLimitA/B) also need a look to confirm that they exist and are sized to the module index.

A test should cover several cases. A value above the limit for a module comes back as the limit, with the warning, and is stored. With the level flag set, the value goes into the Hr array, and with it clear into the Lr array, for each of S, A and B. A box named with digit 2 and letter B writes index 2 of the B arrays. Non-numeric text leaves the stored value unchanged. Keys other than Return are not handled, and a double click empties the box.